Fog of war data for a map is full of defensive code: it clamps negative sizes, rebuilds the cell array on each access when it is missing or the wrong length, and exposes its bounds check publicly. This hides where bad data comes from and makes the class harder to read. I want a lean grid that trusts its construction, with the same reveal behaviour for valid input.

Right now the constructor clamps width and height to zero or more. IsRevealed and Reveal both call EnsureCells, which quietly replaces revealed with a fresh covered array whenever it is null or its length is not width * height. The comment says this is so a save with another grid size starts covered instead of throwing. IsInside is public. I'll take the sizes as given, allocate once, and fold each method into a single bounds-and-index check. Reveal keeps its contract: false off the grid or when the cell is already uncovered, true only when it uncovers a new cell. IsInside becomes private, and the sibling files I'm trimming in the same pass drop their fallbacks the same way.

The cost is real. A negative size now throws when the array is allocated, as long as width * height comes out negative. A deserialized FogOfWarData whose revealed array is null or the wrong length now fails on access, or indexes the wrong cell, instead of resetting. So the load path and any outside callers of IsInside still need a look. Tests should pin in-bounds reveal and re-reveal, out-of-range coordinates on every side, and a zero-sized grid.